The appraisal consolidated report cannot tell a caller how many rows it has. Asking it for a count still returns the report rows, so a paged grid has no total to show. Asking for a count should return that total instead.

Right now GetAppraisalConsolidatedReport runs its SQL once through ExceuteQuery, which builds #temp. It then always calls ExceuteSelectQuerySameSessionEnum with FirstNumber and MaxResult to get the paged rows. The Count argument probably already reaches this method, but nothing reads it, so a count request gets rows back. The count has to run on the same session, because #temp only exists there. So instead of a plain count helper I'll branch on Count and use TotalCountSqlSameSession. The method returns an enumerable of AppraisalConsolidatedReportDTO, so I'll wrap the total in one DTO. That keeps the signature unchanged and needs a new long field on the DTO.

The test should call the report for plan 38601 with Count set to true. It should assert that exactly one item comes back and that its count equals 2, which is probably the number of appraisal rows the fixtures create for that plan.